The ObjectType enumeration uses several spellings for the same kind of object. An area is referred to as ObjectType_Area, AreaObject, AreaModelView or AreaControl depending on the file. A control station device is ObjectType_ControlStationDevice in some places and ControlStationDeviceObjType in others. The ALD sensor is ObjectTypeALDSensor. This makes ancestor lookups and cache queries hard to read and easy to get wrong. Each object kind should be referred to by one plain name, such as Area, ControlStationDevice or ALDSensor, across domain objects, validation, reports and model views, with behaviour unchanged.

In this file the sensor-assignment checks for copy/paste walk each sensor returned by GetAssignedSensors. They compare the sensor's area ancestor, found through GetAncestorObject(ObjectType.ObjectType_Area), with this.BelridorParent.BelridorParent. When the sensor sits under a ControlStationDevice, they fetch that device through GetAncestorObject(ObjectType.ObjectType_ControlStationDevice) and check IsCloneOf against its entry in ClipboardContext.Instance.Cache. The logic is fine. The trouble is the naming. Elsewhere the same concepts appear as AreaObject, AreaModelView, AreaControl and ControlStationDeviceObjType, and the ALD sensor as ObjectTypeALDSensor. A reader cannot tell whether these are aliases or truly different kinds.

I want one name per kind on the enumeration and every call site moved to it. The narrower option would keep the old names as obsolete aliases and migrate slowly. But these are plain references spread over domain objects, validation, reports and model views, and a single sweep leaves nothing ambiguous behind. So in this file every ObjectType_Area becomes Area and every ObjectType_ControlStationDevice becomes ControlStationDevice, in both blocks that repeat the copy/paste check. Nothing else in the conditions changes: the IsCloneOf comparisons, the Area, ControlStationDevice and SensorGroup parent branches, and the return false paths stay as they are.

The rename also reaches the ALDSensor constructors, FetchInternal's DeleteManager.IsContained and Cache.Get calls, and the parent-type check that sets up the lazy ControlStationDevice reference. It reaches ValidationOnProjectOpen's cache lookup and ancestor lookup, the processor report's area multiplier check, and the model-view code that looks for an AreaModelView ancestor. The edge case I must check is whether AreaModelView, AreaControl and AreaObject really carried the same value as the domain area type. If any of them differed, a model-view GetAncestorObject(ObjectType.Area) call could now stop at a different ancestor, or find none. Several of those call sites cast without a null check, so that would surface as an exception or a wrong node being expanded. I probably need to look at how the model views report their ObjectType before merging those members. Any persisted or serialized use of the enum names also needs a look, since renamed members could break reading older data if names rather than values are stored.

Tests should show that copy/paste validation for a sensor under an Area, a ControlStationDevice and a SensorGroup gives the same result as before. They should show that an ALDSensor is still fetched and cached under its type, and that a project whose ALD sensor has a control-station parent still resolves that parent. They should also show that ancestor lookups from model views still return the enclosing AreaModelView.